The sample program that exercises the SECS/HSMS driver no longer builds against the driver helpers the converter exposes. Several of its driver calls use names or argument forms that do not match, it has no entry point of its own, and its repeated S6F11 sending sends one message more than the requested count. I want the sample to compile and start as its own program against those helpers, so it can be used and tested next to the converter. A run asked for N S6F11 sends should send exactly N.

Right now the sample calls `dshdr2.*` throughout and takes `DSHMSG` as a bare type. The driver helpers live in `DshApp.HSMS`, and the message struct is `DshApp.DSHMSG`. Many buttons go through `dshdr2.`, so renaming every call site would be noisy. Two `using` aliases at the top let all of them resolve at once. The few calls that still fail do so because of their names or argument shapes. The list header in the S5F1 send passes a literal `0` where a pointer is expected, so I pass `IntPtr.Zero`, since a list item carries no data. The 256-character block passes `ref item[0]` of a byte array to `D_PutItem_A`. The tests use that name with a string, so the byte-reference form belongs under `D_PutItem`. The free-trid button calls `D_GetDebugInfo_trid`, which should become `D_GetDebugInfo` with the same arguments. I still need to confirm that each of those overloads exists in HSMS with matching signatures.

The form has only a constructor, so nothing launches it. I am adding an `[STAThread] Main` that runs `new formMain()`, the same pattern the converter's form is getting.

The S6F11 repeat handler sends first, then increments `s6f11_count`, and stops only when `s6f11_count > s6f11_times`. That lets one extra send through. Changing the test to `>=` stops right after the Nth send. If `s6f11_times` is 0, one message still goes out before the stop, because the check comes after the send. A test should pin down that a run of N produces exactly N sends, and that the sample builds and opens against the converter's helpers.